The SMS web program has no startup wiring, so RetoController never receives the EF-backed repository and the site cannot serve the Reto list as its home page. The database tests should also exercise the same SQLite file and connection string that the web program itself uses, not a test-only copy.

Right now the migration test class deletes an "SMS.UnitTests.sqlite" file next to the test binaries and runs DbMigrator with Configuration. Its comment says the "EFDbContext" connection string comes from App.config. That was fine while the tests had their own database, but I am now giving the web program real startup. An MvcApplication maps the default route to Reto/List, and an EFControllerFactory builds RetoController with an EFRetoRepository. The program will rely on "EFDbContext" from Web.config, and the tests should prove that this database migrates and seeds from empty, the way the program will on first use.

So the test now deletes "SMS.sqlite" and the comment points at the web program's Web.config. I still need to check that the test project resolves "EFDbContext" to that same file name in its base directory. If it doesn't, the delete misses the file, and the migration runs against a database that is not fresh. The test should pin down that Update succeeds on a file that does not exist yet and that the seed data appears afterwards.